When the menu scene loads on the Milky Way galaxy, all four galaxy enemy figures (Milky, Mushroom, Omega, Frosty) appear at once. Only the Milky Way's enemy should be visible at start. The others should stay hidden until their own galaxy is selected, so the menu shows the right enemy.

The scene builder creates a MenuEnemyUI and makes four child objects under it: MilkyEnemy, MushroomEnemy, OmegaEnemy and FrostyEnemy. All four come straight from Make, so they start active. On load, level 0 is the Milky Way and the background is bg_milky, but every enemy is on screen. Whatever switches enemies per galaxy probably only toggles them when the galaxy changes, not at initial build. So the built scene has to start in a consistent state itself.

I'll wrap the three non-Milky objects in the scene's Hidden helper. I'm keeping the scene's initial state in the builder rather than having MenuEnemyUI deactivate them on Awake, because the builder already sets other starting state such as the background. The milky field stays visible. A short comment says why. The menu test should load scene 1 and check that, of the four enemy names, only MilkyEnemy is Shown. It should run alongside the existing level and background checks.